In the store recharge summary report, pressing the query button while the pager shows a later page sends that page number to the server. The user gets a partial or empty result instead of the first page of the new search. A new search should always start at page one.

Today the worker in the store recharge summary query builds MemberCardRechargeStoresSummaryParam from pagerControl1.CurrentPage and RowsPerPage. It ignores the pageNum and pageSize that DoQuery receives. A query-button click therefore reuses whatever page the pager shows. I will pass pageNum and pageSize through instead. The button path should then ask for page one, and paging should still request the page chosen, though I need to confirm how each caller fills those arguments. There is a second problem: isSeach is set inside the task, so two quick triggers can both pass the guard. I will set it before StartNew. That means the flag must also be cleared in the outer catch, or a failure before or around the task start would lock the screen.

The test opens the control inside a MemberServer. It sets the pager to 3 total pages and current page 2, then clicks btnQuery. It pumps until a "member.rpt.recharge.store.summary" request is recorded and isSeach is false again. Then it asserts that the deserialized PageNumber is 1. Waiting for the flag to clear also checks that the guard resets after a normal completion.